The App Tracking Transparency startup flow is hard to read. The local variable holding the current authorization status has a two-letter name, "us", that says nothing about what it holds. The resolution check in Verify also has a stray pair of parentheses around a field access. Both make reviewing the consent and analytics path slower than it should be. I want these readability issues tidied up so that the tracking-consent code explains itself. Runtime behaviour must stay exactly as it is today.

Today the ATT coroutine reads the authorization status into a local named "us". If that status is NOT_DETERMINED, it shows the GDPR dialog and waits 0.3 seconds. It then polls the status once per frame and stops after 300 frames. Whatever status it ends with decides userTrackingAllowed, which is then passed to firebase.SetAnalyticsCollectionEnabled. The logic is fine, but "us" reads like a pronoun or an abbreviation of something unrelated. It appears five times across the check, the loop condition, the per-frame refresh and the final comparison with AUTHORIZED. Separately, Verify compares `(this.urpDpi) != urpDpi`, and the parentheses add nothing.

I'll rename the local to trackingStatus at every use inside that block. It is purely a rename, so I have to catch every occurrence. If I miss the refresh inside the loop, the code would not compile. A missed use in the final comparison simply wouldn't compile. I'm not changing the loop bound, the t counter, the wait or the order of the dialog and the polling, even though the per-frame polling could be restructured. Doing that would change behaviour and belongs in its own change. I'll drop the redundant parentheses in Verify. It keeps resetting msaa and the other fields when the URP DPI changes.

There is no behaviour to test. Compiling and running the existing ATT flow on device should show the same logs and the same analytics-enabled outcome for authorized and denied cases.